Starting the next level or replaying the current one from the end-of-level screen loads the level in a different way from picking it in level selection. These paths should behave exactly like a normal level pick, including whatever happens around starting a level.

Right now the next-level handler looks up the index from levelsPathkeeper.NextLevel(), fetches the LevelData, calls player.LoadLevel directly, advances with levelsPathkeeper.MoveToNextLevel(), and activates PLAY mode. The replay handler does the same using CurrentLevel(), without advancing. Meanwhile OnUserSelectedGameLevel is the proper entry point for starting a level and takes an identifier, a mode and a type of game. So any extra work it does is probably skipped on these two paths, and the skipped parts can differ from one path to the other.

I'll have both handlers pass levelData.identifier, MODE.PLAY and modeSelector.currentTypeOfGame to OnUserSelectedGameLevel rather than repeating its steps. That drops the explicit MoveToNextLevel call. I still need to check that OnUserSelectedGameLevel updates the pathkeeper from the identifier; otherwise "next" stops advancing. A test should start the next level twice in a row and expect two different levels, and replay should reload the same level in the same game type.